When the player walks across the edge of the wrapping map in small steps, some terrain chunks stay out of range and are never moved to the other side. This leaves holes in the terrain near the player, even though a copy of those chunks one map width away should be showing. Out-of-range chunks should always follow the player across the wrap, however small each step is.

In the `WorldTerrain` update loop, each chunk's detail comes from `LevelOfDetail.CalcChunkDetail` using its centre and the player's position. Nothing happens unless that value differs from `chunk.lod`. The code that moves an out-of-range chunk lives inside that check, so a chunk only gets relocated on the frame its detail first becomes -1. If it is still out of range after moving, or the player moves in steps shorter than a chunk, it can sit at -1 with nothing done to it. It stays out of range even once its copy one map width over is in range. The large jumps in the existing test hide this. My fix is to let the branch also run whenever the new detail is -1, so the relocation is tried again on every pass. The other option is to track the last relocation separately, which adds state for no gain.

The test should keep the existing jumps and add a frame-by-frame walk in 96-unit steps from the centre diagonally across the south-west corner. After the walk, for every chunk still at -1, it checks each of the nine shifts of 2048 in x and z, the offset stated in the test and probably the map width. Each shifted centre must also give -1 against the player's position.